Several local-file features of the point-cloud player are missing or broken. Opening a PCD, CSV, ROS bag or Apollo record fails because no file details (size, start time, frame count) are produced. Apollo records are always reported as unsupported. Exporting the shown frame to PCD does nothing. Files passed on the command line are ignored. Pause does not stop a multi-file PCD set. Stop and previous/next do not follow the frame actually on screen. VLAN-tagged pcaps are misread, and pcaps under 20000 bytes fail. All of these should work so that every supported format opens, plays, steps and exports correctly.

Several entry points still throw NotImplementedException: GetFilesMsg_PCD, GetFileMsg_CSV, GetFileMsg_BAG, GetFrameCount_BAG, GetFileMsg_Apollo, OpenApolloFileAndRead and OutputSinglePCD. JudgeFileIsApollo always returns false, so every record falls through as unsupported. DoByCommandLine is only a placeholder comment. Because the open-file handler asks the player for a LocalFileMsg and gives up when fullPath is null, any of these gaps blocks a whole format.

For PCD and CSV I already have frame readers, Getcframe_Pcd and Getcframe_CSV. Rather than parse the headers a second time, I can enumerate their frames from offset 0, count them, and take the first frame's ts_us_start as the time. One small helper serves both formats. For bags I read the header through Utils.Bagheader, use start_time, and sum conn.count over the connections whose topics the bag reader plays: "/lslidar_point_cloud", and names starting with "/in", "/Pc" or "/pc". A file that fails the header check gives 0 frames and does not throw. For Apollo, the record helper's header check decides JudgeFileIsApollo. The details method lists the point-cloud channels with their counts and the obstacle-box channels. It keeps the user's chosen channel if the file has it, otherwise it picks the first channel with frames. It converts the begin time from nanoseconds to seconds. The reader yields frames from ReadFileOffset on, and at PlaySpeed 2 or more only every PlaySpeed-th frame, which matches how the other readers skip. I still need to check that record helper against real files.

Export writes the shown frame as an ascii PCD next to its source, named after the source and the frame index, for example data_3.pcd. The fields are x, y, z, intensity, reflectance, frame_id and timestamp, so the existing PCD reader can read the file back. I write the numbers with invariant culture so a comma locale cannot break the file. For a multi-PCD set, path is the list of files, so I take mutipleFiles[frameIndex - 1] instead. If the current frame is not an inno_cframe_pcd, the method simply returns.

The playback fixes come next. Player_Pause stops coroutines only when ReadFile is set, but a multi-file set runs through test0, so I test that too. The multi-file start path calls RePlay, and RePlay now also clears preFrameID so the first frame after a restart is not taken for a gap. Previous and next should step from FrameIndex_ForRecord, the frame shown, rather than from realFrameid, which can differ from it. Stop sets the slider, realFrameid and FrameIndex_ForRecord to 1 together. Pause starts as true so that the command-line path can toggle into play one frame after Start, once the point cloud has initialised. Command-line arguments skip argv[0], are filtered by File.Exists, and go through OnOpenFilesComplete just as the dialog's answer does.

The pcap reader checks byte 23 for UDP even though the code below it already accounts for a 4-byte VLAN tag. With EtherType 0x8100 or 0x88A8 the protocol byte sits at 27 instead. The last-frame search seeks 20000·offset bytes back from the end. For a file shorter than that, the seek goes before the start of the file. I clamp the seek to the file length and stop the loop once the window has passed the beginning. In the bag reader, Message_Data_array now reads Utils' last message data instead of a separate field. The bag traversal also has to start where the header reading left off, not at a fixed 4096.

Tests should pin down the reported frame counts and start times of PCD (ascii and binary) and CSV files, bag counts and 0 for non-bags, the exported file's name and a read-back of its contents, stepping and stop from the shown frame, pause for multi-PCD sets, and VLAN and very short pcaps.